When the memory manager can't open its channel to the resource manager, it quietly falls back to running a ResourceManager inside its own process. That fallback exists for Mono, which has no named pipes, but today it can also kick in on Windows and hide a real connection fault. On Windows a channel failure should surface as an error. Only Mono should get the in-process ResourceManager, and the image provider channel should follow the same rule.

Right now CreateResourceManagerChannel always builds a ChannelFactory for ServiceUris.ResourceManagerUri and calls CreateChannel. It catches InvalidOperationException, logs a warning, aborts the factory and falls back to a new ResourceManager. The catch is meant for Mono's "IDuplexSessionChannel is not supported", but nothing ties it to Mono. On Windows, an InvalidOperationException from any other cause would be swallowed too. The process would then run its own ResourceManager, probably out of step with the real service, and nothing but a log line would show it. CloseResourceManagerChannel finds the fallback case by checking whether _resourceManager is an ICommunicationObject.

I'll decide up front with VolumeServiceHelpers.IsMono, since that flag is documented as the one test every Mono-only fallback takes. Under Mono, no factory is created and the in-process ResourceManager is used directly. Everywhere else, CreateChannel runs with nothing around it, so its exceptions propagate. On close, ThrowIfDisposed still runs first. Under Mono the field is then nulled and the method returns, before any channel or factory is touched. Otherwise the channel is closed when it isn't null, instead of relying on the type check. VolumeLoader's image provider gets the same treatment: it skips a net.pipe endpoint only under Mono, and CreateBinding returns LocalBinding unless running on Mono. Tests should check three things. Off Mono, a failing CreateChannel must throw and must not yield an in-process ResourceManager. Under Mono, close must leave the field null without errors. A second Dispose should probably still fail the disposed check.